The ship small-info panel still reads equipped weapons and resistance stats through the old PartsManager part-type and stats-row enums. The project now keys equipped parts by Part.PartTypeIDs and ship stats by Stats.StatName, so the panel should use those. Otherwise it either fails to compile or picks the wrong slots and stat columns when it shows weapon damage types and average resistance.

Right now the panel looks up the main weapon with PartsManager.PartType.PRIMARY. It finds each wing weapon by adding the loop index to PartsManager.PartType.WING. It averages resistance by summing CurrentModeStats[0] from StatsRowNames.LIGHT_RESIST through ELEC_RESIST. Other code (StatsManager, Ship) already indexes parts by Part.PartTypeIDs names such as MAIN_WEAPON, WING_WEAPON1 and WING_WEAPON2. StatsModifier's names now map onto Stats.StatName indices, so this panel is out of step. The fix is to swap in the current identifiers while keeping the logic the same: MAIN_WEAPON for the main slot, and WING_WEAPON1 plus i for the wings.

The wing loop's "+ i" arithmetic depends on WING_WEAPON2 directly following WING_WEAPON1. Probably it does, but I should check the enum. The resistance loop is inclusive from PerforationResistance to ComboResistance. That range holds only resistance stats if the seven resistances are contiguous in Stats.StatName, as the StatsDefinition ordering suggests. I still need to confirm it, and check whatever divisor the average uses after the loop, since the count of resistances may differ from the old range. A test should pin down that the main and both wing slots resolve to the right equipped parts, and that the average covers exactly the resistance stats.